The grid drawing helper that paints one cell across several columns has no test. Nothing checks that a cell spanning columns paints its background over every column in the span, or that it stops before the next column. A regression there would only show up as misdrawn reports. I want a test that draws a spanned cell on a real grid and checks the painted pixels. The core test class also seems to share common settings state with other test classes, so it should not run in parallel with them.

`CommonCoreTests` covers the non-UI parts of the common library: configuration, licence handling, the log, string helpers and enum lookup. Nothing in it exercises `gridView.DrawGridCell`. That helper takes text, a `StringFormat`, a font, a fore colour and a back colour, a `Graphics`, the `DataGridView`, a column and row index, a span count, and three decimal arguments whose meaning is unclear. I will pass those three as 1m, 0m and 0m, which I expect are neutral values. The behaviour I care about is the back-colour fill across the spanned columns, so I will check that through pixels rather than by reading the code.

The test needs a real layout. I will put a three-column `DataGridView` with no row headers inside a `Form`, add one row, show the form and pump `Application.DoEvents` so the display rectangles are valid. I take the first cell's rectangle from `gridView.GetCellLRectangle`, since that is probably what the helper itself uses, and the other two from `GetCellDisplayRectangle`. Then I draw onto a bitmap cleared to white, with red as the back colour and a span of 2 starting at cell (0,0). Columns 0 and 1 must be red and column 2 must stay white. For the first cell I sample a few pixels in from the corner to stay clear of the border, and for the others I sample the centre. The white check on column 2 makes sure the fill does not overrun the span.

Because the class touches shared settings state, I am putting it in a `common.Settings` collection so xUnit runs it serially with any other class in that collection. Which other classes belong there still needs a look. The form is closed and the form, grid, bitmap and graphics are disposed through `using` blocks.